Garden meshes never load: every one is rejected with "Unsupported garden mesh format", even when the resource is a valid mesh. The magic check at the start of the mesh stream needs to accept real files so the garden visuals appear again.

GardenVisual opens the gzipped ".mesh.gz" resource and wraps it in a BinaryReader. It reads 4 bytes as an ASCII tag and compares them with "DRARINOR2". That string is 9 characters long, so a 4-byte read can never equal it. The check fails for every input and throws. The comment above it also says "four-byte tag", so the wrong length is written down as well as coded. The fix is to read 9 bytes, the length of the expected tag, and to change the comment to say nine-byte. Shortening the expected string to 4 characters would be the wrong fix. The reader would then start the vertex count 5 bytes too early and every later field would be misaligned.

Everything after the tag depends on the reader landing exactly at the vertex count. So the length must match what the exporter writes, which is presumably the full 9 ASCII bytes with no length prefix or terminator. I still need to check that against the writer. A truncated stream makes ReadBytes return fewer bytes. The comparison then fails and throws the same clear exception, which is fine. A test should load a real garden mesh and confirm the vertex and submesh counts come out as expected. A second test should confirm that a stream with the wrong tag still throws.